Calling GetBoundIDs for a page that is bound to another page which binds back to it does not return a clean answer today. The walk probably never ends. It should return each bound page exactly once and leave out the starting page, so that mutually bound pages work.

GetBoundIDs builds BoundObjectsDict from the asset rows and skips rows where PrimaryID equals TargetID. It then walks CurrentFocus, appending every binding of each node to that same list. With 701 bound to 702 and 702 bound to 701, the walk keeps adding 701 and 702, so the list grows without end. The rows are also read with TableRow[PrimaryKey] and TableRow[TargetKey]. If those key names carry square brackets, the column lookup probably fails, so I strip the brackets there.

I would rather skip an ID when it equals EID or CurrentFocus already contains it than add a separate visited set. The list already holds everything seen, and keeping it preserves the output order. The test inserts the McMemories, McRelations and PageAssets rows, asks for the Down, Published bindings of 701, and expects exactly "702". It cleans up in a finally block so other tests are not affected.